Each documentor (flatness/symmetry, star shot, picket fence, dose-to-plan comparison, and probably others) carries its own copy of the same plumbing. Each one builds the default "all report items" set, has a setter that treats null as empty and sets DataChanged only when the selection really changes, lazily creates its parameter panel, and walks the selected items in enum order. These copies are nearly identical and can drift apart. I want this shared behaviour defined once, so every documentor behaves the same way and a fix is made in one place. What users see in reports and parameter panels should not change.

Today the flatness/symmetry documentor initialises DocumentImages_ by wrapping Enum.GetValues of FlatnessSymmetryDocumentImages in a new EnumSet. Its DocumentImages setter turns a null value into an empty set. It returns early when the new set's ToArray sequence equals the old one. Otherwise it stores the value and sets DataChanged. ParameterPanel lazily caches a FlatnessSymmetryDocumentorParameterWinCtrl in a private field. The document routine copies the selection to an array, then filters Enum.GetValues with Contains, so items come out in declaration order no matter how the set was filled. The star shot, picket fence and dose-to-plan documentors repeat this almost word for word, changing only the enum type and the panel class.

I plan to put generic helpers in the common base class. DocumentImagesAll<T>() gives the full default set. DocumentImagesAssign(ref field, value) holds the null-to-empty rule, the equality check and the DataChanged flag. DocumentImagesOrdered(set) yields the selected members in enum order. For the panel, the base owns the cached ParameterPanel property and calls a protected override ParameterPanelNew(), so each documentor only says which control to build. I prefer this to an interface with default methods or an extension class, because DataChanged and the cached panel are state, and that state already belongs to the base. The base class therefore needs the new members, and I still need to check that each documentor derives from it and that none of them depends on the old ParameterPanel being declared in the subclass.

Edge cases to keep: assigning null must still give an empty selection and must not throw. Assigning a set equal to the current one must leave DataChanged untouched. Ordering must stay by enum declaration, not by insertion. Tests should cover the default set holding every enum value, the null and unchanged assignments, a changed assignment setting DataChanged, DocumentImagesOrdered on an unordered subset, and ParameterPanel returning the same instance on repeated access.